In the studio's sync panel, each press of Voice1 Forward or Voice1 Back shifts the first voice track by only 0.01, the same step as music and voice 2. Lining up the first voice against the music takes many presses, so it should move in larger steps per press.

Right now the sync panel setup builds seven buttons through SyncButton, each with a fixed step. Music and both voices move by 0.01 forward and -0.01 back, and Sync Reset uses 0. The first voice track is the one users adjust most while lining up a take with the song. At 0.01 per press the adjustment is too slow. I will raise only the Voice1 Forward and Voice1 Back steps to 0.07 and -0.07. The music and Voice2 steps stay at 0.01 and -0.01, and Sync Reset is untouched.

Keeping the step as the per-button argument to SyncButton means no new setting or scaling logic is needed. The forward and back values stay symmetric, so alternating presses still cancel out. The Voice1 Offset text should probably still display the new values cleanly, and that needs a check. A test should pin down that one press of Voice1 Forward changes the voice1 offset by 0.07, that Voice1 Back reverses it, and that the music and voice2 nudges still move by 0.01.